When an eat can be made in more than one shape, the shape chooser has to show each shape's three cards. Today a card item with a slot beyond the three values fails partway through, so players cannot pick a shape. Each shape should show its three cards cleanly.

RefreshCard takes three card values into a three-element array, then loops over every entry in mHandCard. For each slot it activates the card and calls RefreshZMSprite with arrValue[i]. The old summary already warned that more than three mHandCard entries would index past the array. The item probably has a fourth slot for a kong's fourth card. When it is used to show an eat, the fourth pass of the loop throws, and the chooser never finishes drawing.

I keep looping over mHandCard so every slot is still visited. Each slot is made active only when i < arrValue.Length, and only those slots get a sprite, so a fourth slot is hidden rather than left showing a stale card. I will update the summary to match. The test should pin down an eat with two shapes: the card group appears, clicking its first entry takes 0x06 0x07 0x08, the weave records 0x07 with wik 2, and 0x06 and 0x08 leave the hand.